On Form1 the section map stays blank. Loading a log leaves every ARRL and RAC section label uncolored, whether or not it has been worked. Looking up a full section name from its abbreviation also finds nothing, because the master section list is empty. I need the map to know all 85 ARRL and RAC sections so that worked sections light up when a log loads and abbreviations resolve to their full names. A contest operator relies on this map to see at a glance which multipliers are still needed.

PopulaterMasterSectionList has an empty body, so LookupSectionAbbreviation and LookupSectionName are never filled in. LookupFullSectionName reads its entries from those arrays, SectionCounter of them, so with nothing loaded it has nothing to match a query against. In the stats variables, lblSecCtl and lblSecAbbr are declared with zero length. That leaves no slot for any lblSec label on the form. ColorSectionsWorkedOnLoad is also empty, so the QSOs already in the log never color the map.

I'll fill the two arrays as parallel tables, one line per call area, so that each abbreviation sits at the same index as its full name. The order follows the lblSec labels: the first seven are the New England sections, then the rest of the call areas, and the Canadian sections come last. Order matters because LookupFullSectionName pairs the two arrays by index. A single shifted entry would return the wrong name, so I'll count both arrays against each other. I'm keeping two arrays rather than switching to a dictionary because the lookup already walks them in parallel, and the label arrays are also index-based. Sizing lblSecCtl and lblSecAbbr to 85 gives one slot per section, and the two tables hold 85 entries each. SectionCounter probably has to be 85 as well, or be taken from the array length. Where it gets set still needs a look.

ColorSectionsWorkedOnLoad should first call ResetSectionColors. It then walks QSOList.QSOlist, skips any record whose fldSection is null or empty, and passes the upper-cased section to ColorSectionsWorkedSingle. Upper-casing covers lower-case entries in saved logs. Sections that are not in the table, such as DX, should simply match no label, and I should confirm that ColorSectionsWorkedSingle handles that without throwing.

A test should check that both tables have the same length, 85, and that a few spot pairs line up: CT with Connecticut, MDC with Maryland - DC, and TER with Territories. It should check that LookupFullSectionName returns the right name for a first, a middle and a last entry. It should also load a log that contains a lower-case section and an empty one, and confirm that only the matching labels are colored and that nothing throws.